Payment platforms need to call back into the server when an order is paid. Today the settings give no address where those callbacks can arrive, no way to say which charge server handles them, and no key for the encrypted data passed through the platform. All three should be configurable, with working defaults.

The settings class holds `InnerAddress` and `PlatformUrl` and nothing for HTTP. I am adding three settings. `HttpAddress` is the HTTP listener prefix. Its default ends with a slash because the charge server builds each store's notify URL as the prefix followed by "store/" and the store name. `ChargeServer` names the charge server a callback is sent to when the callback names none. When it is left null, the process falls back to the entry from the charge server config, so most deployments need not set it. `SecretKey` is the key behind `Security.Encrypt64` and `Decrypt64`. `RegisterBill` uses these to carry its inner address in the "extend" field through the platform.

An operator who changes the prefix must keep the trailing slash, since nothing adds one. The listener setup and the relay code that reads these settings still need a look to confirm they use them this way. Tests should check three things: a callback posted to the prefix plus "store/{store}" reaches the right store, a paid callback sent twice delivers only once, and `Decrypt64` of an `Encrypt64` result returns the original text.